On the DIY page, some tile textures come out wrong. When a random-tile pattern uses a staggered (offset) row or column, the wrapped part of each tile is read from the wrong place in the source texture, so the seams do not line up. When a source image is sliced into a grid of sub-tiles, the vertical position of each slice is scaled by the width instead of the height, so non-square images give wrong pieces. Staggered layouts should wrap cleanly, and the grid slices should match the image.

In the staggered horizontal layout, each row `i` is split at `(int)(w * repeat * i)`. The first `GetPixels` reads columns 0 up to that split and writes them at the right end of the cell. The second read should take the rest of the tile, starting at the split. It starts at `(int)(w * repeat)` instead, with no `* i`. The width asked for is still `w - (int)(w * repeat * i)`. So for any row other than `i == 1`, the read starts at the wrong column, and it can run past the texture's edge. The vertical stagger has the same slip: its second read starts at `(int)(h * repeat)`, not `(int)(h * repeat * i)`. The fix is to make the start match the split in both places, so the two pieces together cover the tile exactly once.

The sub-tile slicing builds a `RectOffset` for each grid cell. The left value is the x origin and is scaled by `width`. The right value is the y origin and is also scaled by `width`, while the cell height uses `height`. The y origin should be scaled by `height`. This only shows on non-square images, which is probably why it went unnoticed. I keep the odd use of the `RectOffset` fields as x, y, w, h, because `GetPixels` and the temp texture size depend on it.

Edge cases: for `i == 1` the split is `(int)(w * repeat)`, so the old and new offsets are the same and that row does not change. Tests should create a non-square texture and check the slice origins. They should also check that a staggered row with `i >= 1` equals the source texture shifted by the split, with no out-of-range read. A separate change in `PutieMenu` that fixes the swapped `horNum`/`verNum` counts feeds this code, so tiling tests should use both together.